Several army-grade protocol messages do not carry their data over the network. The grade info reply, the star-up reply, the talent-dot request, the reply returning the dotted talent, and the reset-dot reply arrive with every field at its default: zero values, an empty talent list, or a null talent. So the client cannot show army grade progress, talents or reset results, and talent choices it sends likely never reach the server. Each of these fields should go over the wire under the field number the server expects, so both sides decode the same values.

Right now these message classes have backing fields and public properties: `combatRewardMaxSn`, `armyRewardMaxLevel`, `armyGradeStarUpSn`, `armyTalents`, `armyTalentSn`, `dotTalentInfo` and `ret`. Most of the scalars also carry a `DefaultValue` attribute. None of these properties has a protobuf member attribute, though. With protobuf-net, a property without a member attribute and without a field number is probably skipped by the serializer, unless the contract has some implicit-field setting, which I should confirm. Skipping would explain the symptom. The message type resolves, but its body encodes as nothing and decodes to a fresh object whose values come only from the constructor.

The fix is to give each member an explicit `ProtoMember` with a number, name and encoding, in the same style as the union summary class, whose first eight properties already use them. I could instead turn on implicit field numbering on the contract, but that ties the wire numbers to member order. Any reordering or new member would then quietly break compatibility with the server. Explicit tags also match the convention in the rest of these generated files. The numbers follow declaration order: 1 to 4 for the grade info reply, and 1 for each single-field message. I still need to check these against the server's message definitions, because a wrong number decodes as silence, not as an error.

Encodings need care. The int scalars use `TwosComplement`, which means a plain varint. That keeps negative values valid, just larger on the wire, and it matches how the other int fields are declared. `armyTalents` and `dotTalentInfo` are nested messages, so they use `DataFormat.Default`. The scalars and `dotTalentInfo` are marked `IsRequired = false` and keep their `DefaultValue`. So a zero int or a null talent stays off the wire and decodes back to the same default, and `ret` of zero costs nothing. `armyTalents` is a readonly list with only a getter. Protobuf-net fills it in place, so it will add to whatever is already there. The existing comment says to clear it before reusing an instance, and that still matters once the list actually gets filled. `dotTalentInfo` starts as null and stays null if the server sends nothing, so callers still have to check it.

Other messages in the protocol have the same gap: the union request, the battle summary lists, the battleground reply and the server info types. They are getting tags in the same way, and their header comments that describe which tags exist have to be updated to match. It is worth scanning the rest of the army and talent messages for properties that still have no tag.

A test should serialize each of these messages with non-default values and deserialize them into a new instance. It should check that every field survives, that `armyTalents` keeps its count and order, and that a nested `dotTalentInfo` comes back as an equal object. It should also pin the tag numbers by checking the encoded bytes for a known field key. A message with all defaults should encode to an empty body. Decoding into a reused instance that already holds talents should show the appending behaviour.